The saved-record table should also show each pack's highest cell voltage, lowest cell voltage and their difference next to the other basic columns. Adding these columns should not change how existing column titles are looked up and displayed.

HeaderBindingInfo keeps a binding name, a string array called Headers, and an IsKey flag. The display getter joins the array with string.Concat. When IsKey is true, each entry is looked up through ResourceManager.Current.GetStringResourceByKey, and the raw entry is used if the lookup comes back empty. So when IsKey is set, the array holds resource keys rather than header text. The name Headers hides that, which matters now that I am adding columns such as SingleVoltageDiff whose key, "VoltageDifference", differs from the binding. I am renaming the property to HeaderKeys and leaving the constructor's parameter and the concatenation logic as they are. A rename is clearer than a comment and cheaper than splitting the class into key and literal variants.

Every other reader of Headers probably needs the same rename, so I still need to search the project, including XAML bindings. In the base class, the new max, min and difference columns must come after SOC in both the header list and the fill order. Tests should check three things. A key with no resource falls back to the key itself. A literal like "SOC(%)" with IsKey false passes through unchanged. The header count is one more than the number of values written per row.